Several test classes each carry their own copy of the same setup. The copy reads the shipped template file, strips the seven weekday bands from automations and auto-armings, stores it as solution 1 and opens it in a tab as the main window does. Some classes also build the same empty, database-less tab by hand. The copies can drift apart, and every new test class has to paste them again. The tests should get this setup from one shared place, with a way to tweak the solution before it is stored. What each test checks should stay exactly the same.

Today UsciteTests has a private Apri helper. When solution 1 is missing, it deserializes the first Soluzione from Template1_3_0.isln under temp/ with an XmlSerializer. It then removes the first seven trigger groups from every automation and auto-arming, saves the solution, and wraps Db.GetSoluzione(1) in a UserTabViewModel backed by a new MainWindowViewModel. NotificheTests holds a word-for-word copy. RivelatoriTests splits the same logic in two: a ConSoluzione that also adds a radio receiver before saving, and a one-line Apri. Two UsciteTests facts also build a tab on an empty Soluzione with a null window, spelling out config and centrale each time.

The real problem is duplication. The band stripping is a detail anyone writing a test against the template has to get right. Apri also mixes two jobs: seeding the database, which it does lazily behind a null check, and opening a tab. Because of that, tests call Apri several times and depend on the first call seeding. That hides where the data comes from.

My plan is to move the setup onto TestDatabase, which already owns the upgraded database and the Script helper. It gets a static WithTemplate that builds an upgraded database, stores the template, and takes an optional Action<Soluzione> to alter it before saving. RivelatoriTests needs that hook for its receiver. An instance OpenTab(id = 1) opens a tab the way the main window does. A static TabWithoutDatabase covers the null-window case. I also want a ReadSolutions(path) and a TemplateFile property so the XML reading lives in one spot. I am keeping the seeding eager inside the factory and dropping the lazy "if missing" check. That way each test starts from `using (TestDatabase t = TestDatabase.WithTemplate())` and every t.OpenTab() just reopens what is stored. This matches the reopen-after-save assertions better than hidden lazy seeding. A base class for the tests would also work, but it would tie unrelated test classes together. Static factories on the existing fixture keep each class independent.

One edge case is disposal. WithTemplate creates the database file before reading and saving, and if deserializing or saving throws, the caller never gets the object to dispose. So the factory must dispose it on failure and rethrow. A second point: the RemoveRange(0, 7) stays exactly as it was, so the automation test can still expect seven single-entry bands after its own adds. Third, the change hook runs after the stripping and before the save, which is the order RivelatoriTests used.

In UsciteTests itself I am removing Apri and the System.Collections.Generic, System.IO and System.Xml.Serialization usings. Each `new TestDatabase().Upgraded()` becomes WithTemplate(), each Apri(t) becomes t.OpenTab(), and the inline empty tabs become TabWithoutDatabase(). System and System.Linq stay, because DayOfWeek and Last() still need them. NotificheTests and RivelatoriTests change the same way. Other test classes probably have similar copies and still need a look.

No new test is needed, since this is a refactor. The existing facts are the check: sections added, modified and deleted are found on reopening, automations keep seven bands plus their triggers, exceptions and function, and the rules and standards work on the database-less tab. All of these must pass unchanged. The thing to confirm is that the fixture stores the same solution the old helpers did.